When the work-order map page is rendered as text in tests, the marker's screen position does not reflect how the page is laid out on the phone. The map fills the page below the toolbar, so its single marker should sit at the map's centre.

Today the map tests expect the marker at 180,320, both for the map placed by address (44.976,-93.268) and for the one placed by position (44.9778,-93.265). That point is probably the centre of a fixed default size rather than of the space the map really gets. The map fills the page below the toolbar, which is 411 by 651. Its centre is 205.5 by 325.5, so the marker should show at 206,326. The expected strings in both assertions need that new position. I am also adding a comment so the numbers read as the map's size and not as arbitrary values.

The tests still check the "Streets, 1 marker" header and the coordinates unchanged. The driving-directions assertion for the tapped FAB stays the same. Other page tests that depend on layout probably shift along with this and need a look. The photos test, for example, now opens and deletes the second, swiped-to photo rather than the first. The test should pin down that the marker follows the map's real bounds for both ways of placing it.